A few handlers and grid-setup blocks in the machine learning designer module keep local variables that only copy another value. The folder-load and refresh click handlers store the trimmed folder text in `path` before use. The input-mapping and output grid setup copy `hasCsv` into `wantCombo`. I'd like these throwaway locals gone so the code reads more directly. Behaviour must stay exactly the same.

The folder-load handler and `BtnRefreshModels_Click` both read `txtModelFolder.Text.Trim()` into a local `path` and pass it straight to `LoadModelsFromFolder`. Nothing else uses `path`, so I can pass the trimmed text directly. The comment inside the first handler explains the trimming, and it still applies because the call keeps `Trim()`. In the two grid-setup blocks, for `configInputMappingGrid` and `configOutputGrid`, `wantCombo` is assigned from `hasCsv` and then only read. It is never changed between the assignment and its two uses: the `!= isCombo` check and the branch that decides whether to build a `DataGridViewComboBoxColumn`. So I can compare and branch on `hasCsv` itself.

This is purely a readability cleanup. The column swap still happens only when the CSV state and the current column type disagree. `Columns.RemoveAt(1)` still runs under the existing `Columns.Count >= 2` guard. The comment about rows being rebuilt after removal stays true. I'm not merging the two near-identical grid blocks into one helper, because that is a bigger structural change than this tidy-up calls for. No other code depends on these locals. Tests only need to confirm that behaviour is unchanged. Loading or refreshing with a padded folder path should still find the folder. Toggling CSV availability should still switch column 1 of both grids between combo and plain columns, and it should not rebuild the column when the type already matches.